The four GameObject factory methods in Ixtarex.Engine (CreateFromFile, CreateFromStream, CreateFromFileAsync and CreateFromStreamAsync) hold the loaded template in a local called `obj`. Right next to it sits `go`, the GameObject being built. The generic name makes it easy to mix the two up when reading or editing these methods, and it hides the fact that the value is a template, not the result. The local should have a name that says what it holds. This is a readability cleanup only: behaviour, signatures and the public API must not change.

Each of the four factory methods begins the same way. It gets a TObject, either from TemplateManager.Default (GetTemplate or LoadTemplate) or by awaiting world.CreateTemplateFromFile or world.CreateTemplateFromIntermediateStream. It stores that in a local named `obj`. Then it builds a TemplateContext from the world, sets "CreateOptions" to the caller's options plus SuspendCreate, and calls `obj.ToObject<GameObject>(tc)` to get `go`. The name `obj` says nothing about the role of the value. In a method whose whole job is to turn a template into an object, calling the template "obj" is a bit misleading, since the object is `go`.

I want to rename the local to `template` in all four methods. That matches the names of the calls that produce it and the TemplateContext it is used with. I'm keeping the change to a plain rename rather than merging the four near-identical bodies into a shared helper. That would be a bigger refactor. It would also have to handle the sync and async shapes and the different places where cancellation is checked, and that is not what this change is about. The async variants check the cancellation token only after the template load finishes. The file variant has a comment explaining this. I leave that ordering exactly as it is.

The one thing to check is that `template` does not clash with another identifier in these scopes. It is not a C# keyword, so it needs no escaping. Each method's parameters are world, path or stream and sourceName, parent, name, position, rotation, options, and in the async ones cancellationToken. None of them is called `template`. I still need to look at the rest of each method body, below the `go == null` check, to make sure `obj` is not used again further down. If it is, those uses must be renamed too, or the build fails. Since the local is method-scoped, nothing outside these methods is affected.

No behaviour changes, so no new test is needed. The existing tests that create GameObjects from files and streams, both sync and async, should still pass unchanged. That includes the cancellation path, where a cancelled token still lets the load complete but no object is built. A clean build across the project is the main check.